The average aggregations can only be used through their fully typed form, which carries the specific weighted result type. Code that deals with aggregations generically, knowing only the model type, cannot hold or drive them. Every average variant, and its aggregator, needs to work in that model-only setting as well.

Today AverageDoubleByNullableDoubleAggregation implements only IAggregation<TModel, WeightedResult<double, double>>. Its private Aggregator implements only IAggregator<TModel, WeightedResult<double, double>>. The other average variants have the same shape: the int, int?, double and double? combinations, with either WeightedResult<double, int> or WeightedResult<double, double>. So a caller that only knows TModel has to name the weighted result type before it can touch any of them.

My fix is to declare the non-generic-result IAggregation<TModel> on each aggregation class and IAggregator<TModel> on each nested Aggregator. Putting this in the declarations keeps the current typed contract, including Next(), and avoids a separate wrapper or adapter layer. It is probably harmless if those interfaces are already the base of the typed ones. If they are not, I still need to check whether they have members the classes must implement. I also need to make sure every average variant gets the same treatment so none is left behind. A test should cast each aggregation and its aggregator to the model-only interfaces and check that accumulating through them gives the same average as the typed path.